When the scene's character map becomes terrain heights, the height is written in two separate branches: one for deadly 'x' tiles and one for digit tiles. I want one height rule, with a deadly tile treated as a one-step tile and only its material marked differently. Then the two cases cannot drift apart if the height scaling changes.

Right now the loop over rows and columns checks whether __map[row][col] is 'x'. If it is, the loop stores TiledTerrain.TERRAIN_STEP_HEIGHT and calls setTileMaterial with 7. Otherwise it stores the digit value times TERRAIN_STEP_HEIGHT. Both branches compute a height for the same index, col + row * terrain.cols, but they are written separately. An 'x' effectively means level 1, yet that link is only implicit.

I'll compute a deadly flag once and set the height in a single expression. The multiplier is 1 when deadly and the digit value otherwise, and the result is always scaled by TERRAIN_STEP_HEIGHT. Only the material call stays conditional. This keeps the behaviour identical for every character, so nothing else should need to change. Non-digit, non-'x' characters still give whatever char arithmetic yields, as they do today. A test should pin this down: an 'x' tile gets exactly one step of height and material 7, and digit tiles get digit × step and keep their default material.